When an item is loaded and then saved, with or without edits, it loses data it had in storage. Its status, dehire depot, seal number, detention and demurrage dates, emails, dimensions and freight context go back to defaults, and a charge type supplied when booking never reaches the item. Any load-and-save round trip should keep every stored field the same.

The item domain model's load-from-record path in ItemDM copies only part of ItemRDTO: refs, release number, contacts and a few more. Status, DehireDepot, CustomAgent, SecurityCheck, Location, FinalPort, DetentionDate, DemurrageDate, SealNo, FromEmail, RecipientEmail, Height/Width/Length, ContextFp and ContextMed are never read. Saving through the mapper to ItemRDTO then writes defaults for those over the stored values. The mapper also never emits Height/Width/Length, and the ContextFp it builds has only Pallets, Chep and Loscam. In the booking path, `request.ItemContextFp.ChargeType = request.ItemContextFp.ChargeType` assigns the request value to itself. It should go onto the model's ContextFp. I'll fix that in both places it occurs, load every missing field, and carry the dimensions and ChargeType back out. Status is stored as a string, so I parse it case-insensitively into enItemStatuses and leave the current value alone when it doesn't parse, rather than throwing on an odd stored status.

I'll also check that the mapper's ChargeType read handles a null ContextFp. For tests, the existing edit-and-save test should also assert Width survives. A new test should load an item with Status "Started", a depot, a seal, a detention date, an email, a width and ContextFp {Pallets 2, ChargeType "PLT"}, save it with no edits, and verify Update gets every one of them back unchanged. The booking test should assert ChargeType "PLT" reaches the item update.